Today the engine sends every mouse down, up and move to the registered input handlers without condition. There is no way to switch mouse input off for a while, for example during a transition or while a modal state is showing. A property for this, MouseEnabled, should stop dispatch entirely while it is off.

At present OnMouseDown, OnMouseUp and OnMouseMove each walk inputHandlers from lowest priority value upward. They read the count on every pass and stop at the first handler that returns EventHandled. Nothing gates this loop, so a clicked or hovered handler always reacts. I want one check, MouseEnabled, at the top of each of the three handlers that returns before the loop starts. This is easier than having every handler, such as a menu, test some global state itself. It is also easier than unregistering and re-registering handlers, which would disturb their priority order. Handlers that remove themselves during dispatch are unaffected, because the loop itself stays as it is.

MouseEnabled has to default to true so that existing scenes keep working. I still need to check where it is declared and what its initial value is. A test should do three things. With the property off, a mouse down over a menu item must fire nothing. After turning it back on, the same click must fire the item. Move and up events should be dropped the same way. Because of this, an up that arrives after re-enabling may reach handlers that never saw its down. That case is worth one more look.